Items of a data-bound list report a null Value unless one is set by hand, even when the list has a ValueMember. They should read their value from the bound data instead. Separately, EnsureVisible does nothing for an item that is laid out but currently scrolled out of view, which is exactly the case where scrolling is needed.

Right now the Value getter on the item returns only its own field, so an item created through DataSource binding gives null. I plan to fall back to the list's GetDataValue(this.Index, 0) when the field is null, the item belongs to a list, and that list has a DataSource. That reads through ValueMember, or returns the bound object itself when no ValueMember is set. Reading it each time, rather than copying it into the field when binding, keeps it in step with the data source. A value set explicitly still wins. An item outside any list, or in an unbound list, keeps returning its field.

IsDisplayed currently maps to IsShown. That probably means the item is scrolled into view, so EnsureVisible treats off-screen items as not displayed and skips them. It should map to IsIncluded, meaning the item is in the display list whether or not it is scrolled into view.

The item, group and column header each carry an identical Invalidate. I am moving it into the shared element base and deleting the item's copy. Tests should check that a bound item's Value matches its member, that an explicitly set Value overrides it, and that EnsureVisible scrolls an off-screen item into view.